The report class that builds the certificate printout is full of redundant local copies. Parameters get copied into same-typed locals under new names, and some objects get created only to be overwritten on the next line. Examples are the `new int[2]` for language ids, the `new DataSet()` in GenerujReport and the `new DataBand()`. Parameter names also mix casing styles. None of this changes the output, but it makes the reporting code harder to read and review. I want these methods cleaned up so each value has one name, with behaviour unchanged.

The report class works, but every method starts with ceremony. PobieranieDanychDlaReportu takes IDJezyki, allocates `new int[2]` into idJezykow and then overwrites it with the parameter. The allocated array is never used. GenerujReport does the same with idJez, and it also builds a `new DataSet()` that the call to PobieranieDanychDlaReportu replaces at once. It also creates a `new DataBand()` that is immediately replaced by the FindObject cast. SetParameterToReport, AddParameterToReportSecondLanguage and BrakNumeruMieszkania each copy their parameters into locals under a different name: DS becomes dataSet, raport becomes reportForm, ParamName becomes paramName, and so on. The body then uses only the copies.

The cause is just habit. These copies do nothing, because arrays, DataSet and Report are reference types, so copying only duplicates the reference. The ints and strings are never reassigned either. The cleanest fix is to rename the parameters to the names the bodies already use: idJezykow, reportForm, dataSet, paramName, rowNr. Then the locals can go and the bodies need almost no edits. Keeping the old parameter names and rewriting every use in the body would touch far more lines. It would also keep the mixed PascalCase parameter names. In AddParameterToReportSecondLanguage the body uses dataSet1, so those references have to become dataSet. That is the only body edit needed.

Callers are not affected. C# callers pass these arguments by position, and all of the renamed methods except PobieranieDanychDlaReportu are private. PobieranieDanychDlaReportu is public, so a named-argument call using IDJezyki would break. I should search the project for that before renaming, though it is probably not used. The method signatures keep their types and order.

For edge cases, I have to make sure nothing depended on the allocated objects. The `new int[2]` might look like a length guard, but it never was one: the parameter replaces it whatever its length. Whether the report runs in one language or two is still marked later by the query that adds or omits the jezyk2 column. AddParameterToReportSecondLanguage still tests for that column. In the same way, the DataBand lookup still yields null if the template lacks data1. The next line still throws in that case, exactly as the existing comment warns. I am not changing that behaviour here, and the comment stays.

Other files get the same treatment, since they have the same pattern. The INI reader drops an unused return variable. The connection-string builder returns its expression directly. The adapter helpers pass fbCommand straight to the FbDataAdapter constructor. A redundant SelectCommand assignment goes, because the constructor already sets it. The certificate form inlines its date and adapter variables. The `dt.Date.AddDays(14)` becomes `dt.AddDays(14)`, which is equivalent because dt is already DateTime.Now.Date. The data-loading class renames its DataAdapterConstr local to dataAdapterConstr.

Testing is about showing nothing changed. For one certificate id, generating the report with a single language and with two languages should produce the same parameter values as before. That covers the bracketed jezyk2 text in two-language mode and the behaviour of BrakNumeruMieszkania for an address with and without a flat number. A build confirms that no named-argument caller breaks.